When the element tree grid's selection is set before the grid has built its rows, the later fix-up can highlight and scroll to the wrong row. This happens whenever a collapsed row with children comes before the selected element. The grid should select the element's actual visible row and scroll it into view with a little context below, whatever is collapsed above it.

The fix-up runs when `ctlTreeGrid.SelectedIndex` is below zero but `SelectedItem` is set. It walks the element list, matches by caption, and uses the loop counter `i` as the index for `SelectedIndex` and for the three `ScrollInView` calls at `i`, `i + 1` and `i + 2`. But `i` counts every element in the full list, including children hidden under collapsed parents. The grid's indices only count shown rows. Once a collapsed row with children sits above the target, `i` runs past it, and the wrong row is selected or the scroll lands off target.

I'll ask `TreeGridIndexResolver.ResolveToRowIndex(ctlTreeGrid, el)` for the shown row of the matched element, then subtract one, probably because it counts the header row. I'll use that one value for the selection and all three scroll calls. I'd rather not count visible rows by hand while skipping collapsed descendants, because that repeats logic the resolver already has. I still need to check the header offset, and what the resolver returns for an element hidden under a collapsed ancestor. In that case the result could go negative, and the surrounding `catch` only hides exceptions. A test should build a tree where a collapsed parent with children comes before the target, and set the selection before the rows exist. It should then assert that `SelectedIndex` equals the target's shown position. With everything expanded, the result should match the old index.